When the blinds put every other player all-in and one seat still has chips but has not matched the bet, that seat is never asked to act. The hand runs out with no decision from it. That seat should get to call, raise or fold, because it owes chips to stay in.

At the start of each betting round the engine increments gameRoundCount and resets gameRaiseCount. It then calls getBetableCount, and if that returns at most one, it closes the round with no decisions and jumps to STATE_DECISION_END, which deals the remaining streets. That is fine from the flop on, where nothing has been bet yet. Pre-flop it is wrong: blinds can leave every other seat all-in while the one seat that can still bet has not matched currentBet. Skipping that seat lets it see a free showdown.

I am keeping the early exit when the count is zero. With one bettable seat, I keep the exit only if it is past the first round (gameRoundCount > 1) or if the seat at currentPlayerIndex already has a roundBet of at least currentBet. Pre-flop, the seat to act is probably that lone bettable seat. Otherwise the round proceeds normally and asks it. The comment should say this too.

A test should cover this case: dealer seat 2 has 5000 chips, seats 0 and 1 are all-in on the 50/100 blinds, and seat 2 calls. The test should check that seat 2 consumed its scripted decision and that the final chip counts are right.